Two matchmaking tests repeat the same long setup word for word: "a queued match request is queued then canceled by the server" and "a queued match request completes once the server finds the game". Each one adds a matchmaking provider to the session, points it at the Cardinal matchmaking source, executes a versus RequestMatch and waits for the server to report it QUEUED. The duplication hides what each test actually checks and makes any change to that setup easy to get wrong in one place. Both tests should share that setup. What they assert must not change.

Today each test builds everything itself. It calls connectedSession(), adds a MatchmakingProvider to the session's game object and gives it a CardinalMatchmakingSource over that session. It creates an "executor" GameObject with a CommandExecutor and executes a RequestMatch wrapping a RequestQueueMatch for "versus". Then it asserts through ServerLinkTests.waitFor that the request's State reaches Statuses.QUEUED. Only after that point do the two tests differ. One checks Current.Wait and cancels through TryCancelRequest. The other dispatches an offline MatchFound message.

I plan a static helper in the test class that takes the session, does everything up to and including the QUEUED assertion, and returns the request. The cancel test still needs the matchmaking provider afterwards, so the helper also has to hand that back. I'll use an out parameter rather than a tuple or a small holder type. It keeps the call sites short and avoids inventing a type just for a test. The companion change in the match-scene tests takes the same approach of a plain static helper returning what callers need, so the two stay alike.

The session stays a parameter rather than being created inside the helper. The MatchFound test dispatches its message on that session, so the caller has to keep its own reference. Keeping the waitFor assertion inside the helper is deliberate. Every caller wants to start from the queued state, and a timeout should fail at the same spot for both. The executor object never gets used after Execute, so it can stay local to the helper.

Nothing outside this test class should need to change. The tests themselves are the check: each must still pass, with the same assertions after setup. The cancel test still asserts that Current.Wait is not null and that TryCancelRequest returns true. The found-game test still dispatches MatchFound with a fresh Guid. I'll also confirm the helper returns the same request instance whose State the tests go on to inspect.